Duplicating a lesson plan does not respect what a reviewer is allowed to see. A reviewer can currently copy any plan, including ones on campuses they have no access to and cannot open. Duplication should follow the same visibility as viewing: managers with full access can copy anything, and everyone else, reviewers included, only plans they own or that sit on a campus they actively have access to. A reviewer who is not linked to a staff record should still be able to copy a plan they can see.

The duplicate query first checks that the source plan exists and is visible. That check passes when @All=1, when the plan's StaffID matches @Staff, or when security.UserCampusAccess has an active row for the user on the plan's campus. The caller sets All to canManageAll || canReview, so for any reviewer the visibility part is skipped and any plan counts as found. The comment next to the call says this outright. The same @All flag also controls the owner fallback: when @Staff is NULL, the copy takes the source plan's StaffID as owner instead of throwing 51201.

The fix is to pass All = canManageAll only, so reviewers go through the ownership or campus-access check like any other caller. I could have edited the SQL predicate and left the parameter alone, but then the flag would stay misleading. Changing only the parameter has a knock-on effect, though. A reviewer with no staff link would lose the owner fallback and hit 51201 even on a plan they can see. So the fallback condition needs to be @All=1 OR @CanReview=1, using the CanReview parameter that is already passed. A reviewer with a staff record keeps @Owner=@Staff, so their copy is still owned by them. I'll also rewrite the comment so it matches the new behaviour.

Tests should cover four cases. A reviewer without campus access to the source plan gets the 51203 not-found error. A reviewer with active campus access but no staff link succeeds, and the copy is owned by the source plan's staff. A canManageAll user can still copy any plan. A plain user with no staff link and no review right still gets 51201. It's also worth checking that the Draft status, cleared Reflection, SourceLessonPlanID and the bumpDays date shift are unchanged.